Unlinking two commands currently never returns. Removing a target or a source calls the other side, which calls back, endlessly, until the stack overflows. So any definition that drops a dependency between commands crashes. Removing a link from either side should remove it on both sides exactly once. Removing a link that does not exist should do nothing. Separately, the command's return-code check needs a way to judge one operand such as "!=0" or ">=2" against the return code, and to flag malformed operands. The override of MemberwiseClone should also stop drawing a compiler warning.

Today RemoveTargetCommand removes the command from TargetVector and then unconditionally calls iTargetCommand.RemoveSourceCommand(this). That method removes from SourceVector and unconditionally calls RemoveTargetCommand back. Nothing stops the pair, so every removal recurses until the stack overflows. The cause is that the result of removeElement, which tells whether the element was present, is ignored. I make each side call across only when its own removal actually found the link. The first call removes and notifies. The second removes and notifies back. The third finds nothing and stops. I prefer this to a guard flag or a separate non-notifying internal remover: it keeps the public pair symmetric, adds no state, and a removal that finds no link quietly does nothing. It probably relies on each link being stored once per vector, which the add side should ensure; that still needs a look.

For the return-code check, I add a static helper that takes one token and the reference value. It reads the leading run of characters from "=!<>" as the operator and parses the rest as an integer, using only a leading sign and the invariant culture. It then returns 1 or 0 for the six operators ==, !=, <, <=, > and >=, and -1 otherwise. The edge cases follow from this. A bare number has an empty operator, which gives -1. "=5" and "<>3" are unknown operators, which gives -1. Embedded spaces, an empty operand and overflow fail the parse. A negative operand such as "==-3" works, because '-' is not an operator character. The caller, which splits the full expression into operands, probably has to be wired to this and needs checking.

The MemberwiseClone override declares a public virtual method with the same signature as the inherited one. It hides that method, so I mark it new to make the hiding explicit. Its behaviour stays the same.

Tests should pin down several things. Removing a link from either side clears both vectors once and returns. Removing an absent link is harmless. For the helper, each operator should give 0 and 1 at its boundary, negative operands should work, and malformed tokens should return -1.